The simulation interface scatters magic numbers: the test-mode speed limit default and its "unset" check use a literal 2000 mm/s in several places, and both the calculation-mode and normal-mode cycle times are hard-coded as 100 ms and 0.1 s. These values are coupled and easily drift apart when edited. Give each one a single named source, keeping behaviour unchanged.

Right now the default for TestModeLimitSpd is the literal 2000. The speed-limit check treats that same 2000 as "not set by the user" and, when the requested speed is above it, returns no_error with 2000. If someone changes one of those literals and not the others, the check breaks without any warning. CurrentCycleTimeMmSec and CurrentCycleTimeSec each return literal values in both branches, 100 and 0.1. The comments already say the millisecond value must equal the seconds value times 1000, and nothing in the code enforces that. I'm adding named constants in this class: MRCSettingMaxSpeed, plus CalcCycleTimeMmsec/CalcCycleTimeSec and NormalCycleTimeMmsec/NormalCycleTimeSec. The property defaults, branches and comparisons will refer to these. I'm keeping separate constants for calc and normal mode even though their values match today, because the branch structure shows they are meant to be tunable on their own. Collapsing them would hide that.

The speed check returns a float, so the decimal constant needs an explicit cast there. The values have to stay exactly 2000, 100 and 0.1, and the existing comments that mention "100 ms" and "2000mm/s" should still be accurate. Tests should pin down three things: the default limit is 2000; a target above 2000 with an unchanged limit returns no_error and 2000; and the ms cycle equals the seconds cycle ×1000 in both modes.